The client code still imports the `EVMETOR.FOOD.ExControls` namespace. Its controls now live under `EVMETOR.Renbenor.ExControls`, and its shared formatting and column types live under `EVMETOR.ExControls`. Each client file needs to build against that new layout without changing how any form behaves.

Right now this file imports `EVMETOR.FOOD.ExControls` and gets its extended controls and helper types from there. That namespace is going away. The controls move to `EVMETOR.Renbenor.ExControls`, and the types `GlobalFormatType`, `PriceGrantType`, `AlignmentMethod` and `DataColumnParm` resolve from `EVMETOR.ExControls`. A plain `using EVMETOR.ExControls;` would be shorter, but it would pull in the whole namespace. Those simple names might then clash with same-named types in `EVMETOR.Renbenor.ExControls` or elsewhere, so I would rather alias the four types one by one. That keeps every existing reference in the body unchanged and stops any ambiguity before it starts.

The same swap has to happen across many client files. One of them also uses `DataGridViewEx`, so it needs an extra alias. Files that import a bare `ExControls` namespace need a check for new ambiguities. No behaviour is meant to change, so the real test is a clean build. After that, the forms that format prices or columns should still show values the same way as before.